When the search page is brought back into view with navigation parameters (a centre, a room type, a booking item or a rebook flag), it ignores them and keeps its previous state. It should take them up: use the given centre and room type, show a known centre instead of the search field, refresh the dependent data, and treat a rebook as a new booking rather than a change to an existing one.

Today the view model reads its parameters only in OnNavigatedToAsync, which carries the heavy validation logic. Nothing handles the page being resumed, so parameters passed on that path are dropped and the page shows stale data. I plan to override Resume, which the base class probably offers or gains alongside this work, rather than route through OnNavigatedToAsync. That method takes a cancellation token and does validation that a resume does not need. Whether the navigation layer actually calls Resume on this page still needs a look in the other files.

In Resume I read the centre (setting CentreInformation and CentreAddress), the room type (raising OnPropertyChanged for SelectedRoomType), and IsRebook. Order matters here: IsRebook has to be set before the booking item is handled. If the flag is true, Booking is null and the item only supplies its centre. Otherwise Booking is the item itself. Whenever a centre is known, I hide the search field, call RefreshRoomTypes and RefreshPricings, and await RefreshNumberOfPeopleAsync. The centre key comes from NavigationParametersKey while the others come from NavigationParameter. I will check that these really are the keys the callers use.

Tests should cover several cases. With only a centre, the labels are set, the search field is hidden and the refreshes run. A rebook with a booking item should leave Booking null and take the item's centre. A non-rebook should keep the item as Booking. With no parameters, nothing changes.